On the first map's first battle, the "how to play" tutorial popup never appears in the test host. The game only switches the gameplay UI root on and never opens the panel. The popup should open after a short delay and keep the game paused until the player closes it. Closing it should resume normal time and hide the UI root. It must not come back after a restart, and it must not show on other maps or levels. The build-and-upgrade hints on that map have to keep working once the UI root is hidden.

Right now, when `CheckConditionOpenTutorial` passes, GameplayManager only activates the `gameplayUIRootController` object. Nothing opens the tutorial panel. In the host, the `GameplayUIRootController` is added bare, with no tutorial prefab and no delay set, so there is nothing for it to open anyway. The first-battle hint objects (TutorialBuildTower, TutorialUpgradeTower) are built under GameplayUIRoot, and my tests look them up there.

The missing behaviour needs three things. The manager has to call the controller's existing open method, `openPanelTutWithCondidion`, after activating the root. The host has to register a GameplayTutorial prefab, with a label and a Close button wired to `GameplayTutorialPopupController`. The host also has to pass that prefab and a delay to the controller. Once the popup's Close hides GameplayUIRoot, any hints parented under it would vanish with it. That is why I am moving the hints to their own TutorialCanvas root rather than keeping the root alive after close. The controller's close path hiding the root is the behaviour I want to assert, not work around. TutorialCanvas has to be created before the GameplayManager node, because the hints leave that object when they are destroyed.

In this test file, that changes the paths. The hint lookups move from GameplayUIRoot to TutorialCanvas. The first-map hint test and the Normal map-0 case of the theory now have to wait for the popup and click its Close before anything else. Otherwise the game sits paused and the tower drag does nothing useful. I am keeping the popup's path in a constant next to `Restart`, since three tests use it.

Other tests that call `Battle(0)` at the default level will now meet a pausing popup they don't expect. The revive-countdown test elsewhere should move to `BattleLevel.Hard` so that its timing isn't frozen. Any other test in the project that relies on map 0 Normal running straight away still needs a look.

The new test should pin down the popup's whole lifecycle:
- Right after `Battle(0)` the popup is not active; after a 1.2-second wait it shows its Close button and `GameData.Instance.IsPause` is true.
- After three more seconds it is still paused and `Time.timeScale` stays below 0.01. That proves the pause holds and the popup doesn't time out.
- Clicking Close clears `IsPause`, restores `Time.timeScale` to exactly 1, and leaves GameplayUIRoot inactive.

Then come the edge cases. Restarting through the setting popup's Restart and Yes, then waiting 5 seconds, must leave GameplayUIRoot inactive and the game unpaused, so the popup does not reopen on a replay. Map 0 on Hard and map 1 on Normal, entered without the first-time path, must also stay unpaused with no UI root after 3 seconds. Those two are exactly the cases where `CheckConditionOpenTutorial` should fail.

I am not asserting the exact delay value against the wait. The test only fixes that the popup is absent at once and present by the time 1.2 seconds have passed. That keeps it from depending on how the controller counts time while paused.